The asynchronous completion plumbing of the ws_Tray web-service client is hard to read and maintain. Each operation's subscriber list is held in a private field with a single-letter name, such as n, o, p or q. Nothing ties a field to the public event it serves, such as fWSCadastraGradeProdutoCompleted or fWSCadastraClienteCompleted, except careful cross-reading. Every field should carry a name that says which operation's completion it holds. Someone reading or debugging a completion callback should see at once which event it raises. Public behaviour must not change.

Each asynchronous operation in this client has a completion callback, such as OnfWSCadastraGradeProdutoOperationCompleted or OnfWSCadastraClienteOperationCompleted. The callback checks a private delegate field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes the field. It passes a new operation-specific args object carrying Results, Error, Cancelled and UserState. The fields have names like n, o, p, q, r, s, t, u, v and w. The public event accessors elsewhere add to and remove from those same letters under a Synchronized attribute.

The behaviour works, but the naming hides the wiring. Nothing about the field n says it backs fWSCadastraGradeProdutoCompleted. A mistake, such as a callback checking one letter and invoking another, would be very hard to spot in review. The letters also skip around, which makes the list harder to follow. The real need is clarity: each callback should name the event it fires.

I am naming each field after its public event with an Event suffix, for example fWSCadastraGradeProdutoCompletedEvent and fWSCadastraVariaProdutosCompletedEvent. That pattern lines up directly with the public event fWSCadastraGradeProdutoCompleted. The suffix avoids a clash with the event's own name. The code suggests another option: turn these into field-like events and drop the explicit add/remove accessors. I am not doing that. The accessors carry MethodImplOptions.Synchronized, and folding them into field-like events would change locking semantics for subscribers. That is out of scope for a naming cleanup. A plain rename keeps the accessors, the null check and the argument forwarding exactly as they are.

The rename has to be complete across the class, which spans several files. The field declarations change together with every add and remove accessor for all the operations, from fWSCadastraPerfilCompleted onward. Every completion callback changes too, including the ones for fWSCadastraProduto and fWSImportaProdutoPorID. A field missed in a declaration or accessor is a compile error, so the build catches it. One case needs real care: a callback that checks one renamed field and invokes another would still compile. So for each callback, I check that the null check and the invocation use the same field, and that it matches the event the accessors serve. The doc comments above the callbacks still say things like "Delivers to q, skipped when q is null". The comment in OnfWSCadastraGradeProdutoOperationCompleted also mentions n. After the rename these refer to names that no longer exist, so I need to update them as well.

Runtime behaviour stays the same. When no subscriber is attached, the callback still does nothing, so an Error or Cancelled outcome is still dropped in that case. When a subscriber is attached, it still receives the results, error, cancellation flag and user state unchanged. Any code outside this class that reaches these private fields by name, for instance through reflection, would break. That is probably nothing, but it is worth a search of the project.

A test should subscribe through a public event such as fWSCadastraClienteCompleted and drive the matching completion callback with a constructed InvokeCompletedEventArgs. It should assert that the handler runs once and receives the same Error, Cancelled and UserState. It should also check that after unsubscribing, the handler no longer runs. Repeating this for a few operations across the different files guards against a mismatched pairing between accessor and callback.